The toolbar setup in this base form names its buttons show1, show2, show3, show5, show4 and show10. The numbers do not follow the order the buttons appear in, and they say nothing about what each button does. Anyone reading or changing the toolbar has to trace each click handler to learn which button is which. The comment on the hidden "查询所有" menu item also points to show5 by that opaque name. I'd like the buttons to have names that describe their purpose, with the related comment updated. There should be no change in behavior, appearance or order.

The toolbar is built in code. There are eight items in display order: add, save, delete, a separator, load-all, query, another separator and exit. Each button is a local ToolStripButton created from an IcoResource image, given a tooltip and text, wired to a handler and added to MyToolStrip. The locals are show1 (add_Click), show2 (update_Click, starts disabled), show3 (delete_Click), show5 (loadall_Click, hidden), show4 (select_Click) and show10 (exit_Click). The numbering skips values and runs out of order, since show5 is added before show4. It gives no hint of the button's role, and nothing in the code explains why it is numbered this way. I don't want to guess at that.

Because these are locals, renaming them is purely internal. The only thing outside the toolbar block that mentions one of them is the comment above menuFile_SelectAll.Visible = false. That comment calls show5 "the hidden toolbar button" and explains that showing either item exposes loadall_Click. Its wording has to follow the rename, or it will point at a name that no longer exists.

I'll name each button after the action it performs: addButton, saveButton, deleteButton, loadAllButton, queryButton and exitButton. I base the names on the handlers and the Chinese labels rather than on the icon resource names. The resource names are inconsistent in case (New vs save vs del) and would not read well. I considered promoting the buttons to fields so subclasses could reach them, for example to enable the save button. That changes the class's surface and is not what is asked, so I'll keep them as locals. Reordering the code so declaration order matches some numbering is also pointless once the numbers are gone.

Everything else must stay the same. The Chinese text and tooltips, the icon choices, the handler wiring, the order of Items.Add calls, saveButton starting with Enabled = false, and loadAllButton being hidden after it is added all stay as they are. The existing comments about save starting disabled and about the transparency pass still hold. The transparency pass runs over every item added so far, separators included, and none of that depends on the variable names. The odd trailing whitespace on several lines isn't my concern here. I'll leave it alone so the rename stays easy to review.

A rename inside a method is low-risk. Still, I should search the project for show1 through show10 in case a partial class or a designer file reuses similar names. Any such use would be a separate identifier, but worth a glance so the new names don't collide with a field of the same name in a subclass. Shadowing a field with a local would compile, but it could confuse readers. A compile confirms that no stale reference remains.

For testing, the useful check is that the toolbar is unchanged after construction. A test can instantiate the form and assert several things about MyToolStrip.Items. The count and order of items should match the expected eight. The texts should be 添加, 保存, 删除, 查询所有, 数据查询 and 退出 in their positions. The save button should be disabled and the load-all button not visible. Raising each button's click should reach the expected handler. That test would have passed before the rename, which is the point: it protects behavior while the names change.